The client's RepairType members are named DefaultFixed, Custom and Percentage, but those names do not describe what wire values 0, 1 and 2 mean in the repair protocol. The wanted names are TIME, RESERVED and MONEY, in that wire order. Code reading repair messages should see names that match the protocol's meaning so repair logic is not built on the wrong idea of what a value means. The bytes on the wire must stay exactly as they are today. UpgradeType, BattleResult and FinishType are being renamed in the same way.

The RepairMessage writer in ProtoSerializer does not write a default type. For any other value it writes field 1 as a varint and uses a switch to choose the wire number: DefaultFixed is 0, Custom is 1 and Percentage is 2. Any other value goes to the default branch. The reader uses the reverse switch and calls ThrowEnumException for an unknown number. Wire numbers come from these tables and not from casting the enum, so renaming members does not move any bytes as long as each position keeps its number. The fix is to rename them in place: wire 0 becomes TIME, 1 becomes RESERVED and 2 becomes MONEY. The skip check and its comment change along with them, so TIME is now the default that is left off the wire.

Renumbering is not an option, because it would break compatibility with the server. Keeping the old names and adding aliases would leave the misleading meaning in place. The enum declaration has to be renamed in step, since this file only compiles against the new member names. Any other code that references DefaultFixed, Custom or Percentage probably needs updating too, and I still need to search the project for those references. One edge case matters more now. A RepairMessage whose type is TIME writes nothing for field 1. On read, type stays at whatever a new instance holds, so that initial value should match TIME.

Tests should round-trip all three members. They should check that TIME produces no field 1 bytes, that RESERVED and MONEY write field 1 with varint values 1 and 2, and that reading 0, 1 and 2 returns TIME, RESERVED and MONEY. A raw value of 3 should still throw the enum exception.